The GcModel classes still refer to old names: the Siemens.MelveTra.GC.Common and Utils namespaces, and enum members such as MethodDataType.DetectorEvent and SamplingFrequencyHz.Hz_10. These no longer match the shared Common and CommonUtilities definitions, so the model does not build against them. The detector acquisition event should build again, and it should write and report the record type the shared enum now uses for data acquisition.

This detector event class imports Siemens.MelveTra.GC.Common and Utils. It defaults SamplingFrequencyProperty to SamplingFrequencyHz.Hz_10. In two places it uses MethodDataType.DetectorEvent: as the EventType set in the constructor path that marks the object as a child, and as the type tag WriteBinary puts first in the stream. The shared enums have been renamed. MethodDataType now uses DataAcquisition, Temperature, Pressure, DigitalOutputEvent and Program. The sampling frequency member is now _10. The utilities, including EZChromBinaryUtilities, probably sit under Siemens.MelveTra.GC.CommonUtilities. I'm pointing the usings at Common and CommonUtilities and switching the members to their new names. I'm not adding local aliases or keeping compatibility shims. The shared definitions are now the single source, and sibling classes are moving the same way. The cycle-event base defaults to eUnknown, the config writers tag records with Common.MethodDataType values, and the reader dispatches DataAcquisition to AppDetector.Bin2Xml.

The main risk is the binary format. The Int32 written first by WriteBinary must be the value the reader switches on. If DataAcquisition's integer value differs from the old DetectorEvent's, existing files may read differently, and that still needs checking. The reader's comment warns that an unmatched tag is skipped without reading its body, which throws the rest of the stream out of step. A round-trip test should cover this: write a detector event, confirm the tag is DataAcquisition, and read it back. Another test should check that a new event defaults to the 10 Hz sampling frequency and reports EventType as DataAcquisition.